In MeshMaker's CombineMeshProcess, the parent's MeshFilter and MeshRenderer variables are first set to null and then given the result of GetComponent on the next line. This adds noise to a short method. It should be tidied so each is declared with its lookup directly. Behaviour must not change.

Right now CombineMeshProcess declares parent_mesh as null and on the next line sets it from parent.GetComponent<MeshFilter>(). It then does the same for parent_mesh_renderer with MeshRenderer. In both cases, if the result is null, the method adds the component to the parent. The null start value is never read before it is overwritten, so it does nothing and only makes the method longer. I'll fold each pair into one declaration that starts from GetComponent. The later null check and AddComponent fallback stay as they are. I'm leaving that check alone on purpose. Unity overrides the == operator for components, and a shorter form like ?? would skip that override and could behave differently. That would change what the method does, which this tidy-up must avoid.

Nothing else has to change, since both variables keep their names and types for the code further down. If there is a test, it should confirm that a parent with no MeshFilter or MeshRenderer gets one of each added. It should also confirm that existing components are reused rather than duplicated.